The bounce-mail checker deletes each bounce message whether or not the matching invite was actually removed and the sender told. If that step fails, the bounce is gone and the invite is never cleaned up. For bounces whose address is found in the body, the message is also deleted once per address found. A bounce should stay in the mailbox for the next pass until every address it names has been handled, and then be moved to Deleted Items exactly once.

Today, when the display-to address passes KValidation.ValidateEmail, the checker calls fnDeleteInvitesAndInformSender, ignores what happened, and calls item.Delete(DeleteMode.MoveToDeletedItems). In the fallback path it scans the body with a regex and, for each valid match, calls the same routine and then deletes the item inside the loop. A body with two addresses therefore tries to move the same message twice. Any failure in the invite handling is lost, because the mail that would let a later pass retry has already been moved.

My plan is to make deletion depend on the handler's outcome. For this, fnDeleteInvitesAndInformSender has to report success as a bool. I still need to check its body so it returns false on every failure path and does not just swallow exceptions. In the direct path, I delete only if it returns true. In the body path, I keep two flags: one records whether any valid address was seen, the other is the AND of every result. I call the handler before combining (`call && bHandled`) so a previous failure does not short-circuit the remaining addresses. All of them still get processed, and the whole bounce is retried later. After the loop I delete once, if something was found and everything succeeded. If the body has no valid address, nothing is deleted, which matches today.

Retrying means addresses that already succeeded get handled again on the next pass. The handler probably needs to cope with an invite that is already gone.

Tests should cover: a failing handler leaves the mail in place; two addresses with one failure leave it and still call the handler for both; all successes move it exactly once.